When the check of an incoming file throws, for example because a column WIDTH in Settings.xml is not a number, the run should still treat that file as not valid. It must not be reported as a "Perfect" file or land in WholeFiles, and the run should end normally with the error written to the run log rather than the application error log.

The existing tests cover files that fail a check through a normal validation error, which shows up in the log alongside messages like the outstanding and closing errors. They do not cover a check that throws partway through. If the layout in Settings.xml has a bad WIDTH, the number parse probably raises "Input string was not in a correct format." The file then needs to count as failed. It should not slip through as valid, and the exception should not escape to the top-level handler that writes the application error log. I need to confirm where the check catches exceptions and make sure that path marks the file as failed, logs the exception message into the run log, and skips the step that copies the file into WholeFiles.

I'll write the test as a Theory over TXT and CSV and over the PRODUCT/PR and SALES/IN layouts. That way both file formats and two different layouts go through the same failure path. The test loads Settings.xml with XDocument, sets WIDTH on the last element of the chosen layout to "x", and saves it back. It then asserts five things: the run returns 0, the log contains the parse message, the log has no "Perfect PR file" or "Perfect IN file" line, AppErrorLog is empty, and WholeFiles holds no files. Together these pin down that the run carries on, the file is rejected, and the error is reported in the run log.